Money amounts misbehave in two ways. Lower-case currency codes containing "i" (such as "inr") are rejected as invalid when the current culture is Turkish. Zero amounts in different currencies hash differently, which breaks dictionary and set lookups if they compare equal.

The constructor upper-cases the currency code with culture-sensitive `ToUpper`. Under a Turkish culture, "i" becomes a dotted capital I, so `CurrencyInfo.GetByISOSymbol` finds no match and an `ArgumentException` is thrown. ISO codes are plain ASCII, so `ToUpperInvariant` is the right call. It gives the same result in every other culture except Azerbaijani, which upper-cases "i" the same way.

`GetHashCode` combines the hash of `Value` with the hash of `Currency`. I believe `Equals` treats a zero amount as equal whatever its currency, since zero is zero, but I still need to confirm that in the equality code. If it does, two equal objects can hash differently now, which breaks the hash contract. Returning 0 for every zero value fixes this and keeps the current hash for non-zero values. Tests should check that "inr" is accepted under tr-TR and that a zero EUR and a zero USD, or a zero with no currency, give the same hash.